The popup-menu click listener nested in the Unit485 schedule screen stores the owning `Schedule` activity in a field named `myList`. The name suggests a list or list view, but every use treats it as the activity: it supplies the context for dialogs and intents, starts child activities and calls `RefreshList()`. The unit list screen's listener has the same mislabelled field holding its `List2` activity.

The field name in both listeners should say that it holds the host activity, matching the constructor parameter `pActivity`. Behaviour must not change.

`MyOnMenuItemClickListener` in the Unit485 namespace takes a `Schedule` through its constructor parameter `pActivity` and stores it in a readonly field called `myList`. In `OnMenuItemClick` that field is used in every branch. It supplies `ApplicationContext` for the intent to `ScheduleData2`. It is the context for the `AlertDialog.Builder` and the `EditText`. It is passed to `FuncSystem.hideSoftKeyboard`, `FuncSystem.showSoftKeyboard`, `FuncCommand.CommandScheduleUnit485` and `FuncLog.Alert`. It is the receiver of `StartActivityForResult` for the update and clone actions, and of `await RefreshList()` after a successful delete. None of these uses treat it as a list. It is the activity that owns the popup.

The only problem is the name. A reader scanning the delete branch sees `myList.RefreshList()` and could take it for a list widget refreshing itself. In fact the activity is being asked to reload. The same mismatch makes the dialog and intent construction look as if a list were the context. Since the constructor already calls the argument `pActivity`, the field should say the same thing.

I'm naming the field `myActivity` and not `mySchedule` or `myParent`. `mySchedule` would collide in meaning with the schedule items themselves; `myItemTag` is a `NodeScheduleUnit485`, so "schedule" already refers to data in this class. `myParent` is vague. `myActivity` lines up with `pActivity` and with how the object is actually used.

The unit list screen has its own `MyOnMenuItemClickListener` with the same pattern: a `List2` held in `myList`. I'm giving it the same name so the two listeners read alike. That one uses the field for `FuncSystem.Vibrator`, `GetSystemService` for the input method manager, the `Add` and `SettingSHT20Modbus` intents, and `StartActivityForResult`. Those call sites need updating too, and I'll go through the rest of that switch, past the settings cases, to catch any remaining references. Other listeners in the project probably follow the same naming and are worth a quick search. I'll limit this change to these two so it stays easy to review.

The rename must be complete, or the build breaks. Each class is private or nested and the field is readonly, so no other code should refer to it, but I'll still let the compiler confirm that. I'll keep the types, readonly modifiers, constructor signatures and the `myAdapter`/`myItemTag` fields as they are. The lambdas passed to `SetPositiveButton` and `SetNegativeButton` capture the field through `this`, so renaming it leaves their capture unchanged. Every branch keeps its current behaviour: execute, update, clone and the delete path with its confirmation check and error alerts. The Korean message strings and the 100 passed to `showSoftKeyboard` stay as they are.

Since this is a pure rename there is no new logic to test. What matters is that the project compiles and that the popup actions still behave the same on a device. On the schedule screen, execute should still show its confirm dialog and send the command. Update and clone should still open `ScheduleData2` in the matching mode. Delete should still refresh the list on success and show the failure alerts otherwise. On the unit list screen, the menu should still vibrate and open the edit, copy, delete and settings screens.